The fake server in the boot tests keeps state between tests, so login state from one test can leak into the next one. Each fresh game should start against a clean server. The boot test should expect the token the server actually issues for the local player, not a fixed sample token.

Today the boot test asserts that SaveData.Instance().getUserToken() equals "sample-user-token", which probably only holds because the server hands back a canned value. The fake server (Program.Server) lives across tests, and TestSetup.FreshGame resets EngineHost and SceneTransport but not the server. So anything the server has recorded, such as issued tokens or tutorial flags, probably carries over between tests. I want FreshGame to call Program.Server.Reset() so every test starts clean. I also want the token assertion to match what the server now gives the local player, "token-local-player". That value comes from the server change in other files, which I still need to confirm.

The tutorial test edits Program.Server.Samples["Loading_v2"]["it_UserTutorialWatch"] after FreshGame has already run. I need to check whether Reset rebuilds state from Samples or caches it. To be safe, I call Reset again after the sample edit so the server picks up the new value. The try block probably restores `watched` afterwards.